The feet-to-metres factor 0.3048 is hardcoded in several places in the DBUtils code, including the material stress and density conversions and the coordinate transforms. Every conversion should draw on one shared source, so the factor cannot drift between files.

In this file, c_stressPerMegapascal is built as 1.0e6 times a literal 0.3048. c_densityPerInternal is one over the cube of that same literal. Elsewhere in the namespace, the coordinate transform helpers scale points by a private c_metresPerFoot that also holds 0.3048. The project already has Utils.Units with FT_2_M_FAC and fromInternal, so these scattered copies are duplication waiting to go out of sync.

Here I keep both constants as const and only swap the literal for Utils.Units.FT_2_M_FAC. That works only if FT_2_M_FAC is itself a compile-time constant, which I still need to confirm. I don't call a conversion helper because these are field initialisers. In the other file, the transforms go through Units.fromInternal and the private constant goes away. A test should pin down that a 1 N/mm² stress and a 1 kg/ft³ density convert to the same values as before.